Flipping a building model throws away any scale the model was authored with. When a flipped entity or preview is mirrored, the model's local scale becomes (-1, 1, 1). When it is unflipped, the scale goes back to one. A model set up with a non-unit scale, for example twice as wide on x, shrinks to unit size as soon as flipping touches it. Flipping and unflipping should keep the model's original scale and only mirror it along x, so scaled models look right both flipped and unflipped.

Today each FlippableModel captures only the model's local position when it is constructed. Flip hard-codes the local scale to (-1, 1, 1), and Unflip sets it to Vector3.one. Position is already handled well: it is always derived from the captured default, so repeated calls never build up. Scale gets no such treatment. It is simply overwritten with constants, so any scale the model carried is lost the first time OnPostTransformChanged runs on an initialized entity or a preview.

The fix follows the pattern the struct already uses for position. I will capture the default scale alongside DefaultPosition in the FlippableModel constructor and pass it through UpdateFlipping. Unflip restores it as-is, and Flip uses the same vector with x negated. I could instead negate the current localScale.x on each flip, but that is not idempotent. Two calls in a row would flip it back, which is exactly the accumulation the position comment warns against. Deriving from the captured value keeps repeated calls stable. If the authored x scale is already negative, negating it still mirrors relative to the default, which is the intended meaning. Unflip stays static, since it needs no instance state. The grid-mirroring of position is left untouched.

The test should give the model a non-unit scale such as (2, 1, 1). It should assert that the unflipped state keeps that scale, that a preview flipped twice in a row ends at (-2, 1, 1) with the mirrored position, and that re-initializing with a default flip mode brings both the scale and the start position back.